Downloading a recording from the Playback window should copy the file into the folder the user picks and then report "File download finish." It has to do this wherever the program is built and run, including the automated media tests, where it currently probably does not.

Today the download handler in frmPlayback copies sSourcePath to sDesPath & "\" & sFileName through My.Computer.FileSystem.CopyFile, using AllDialogs and UICancelOption.DoNothing. It then shows pb_msg6, or pb_msg7 with the exception text if the copy throws. I suspect the `My.Computer` object is the weak point. It depends on how the project's `My` namespace is generated, and it probably is not available, or does not behave, in the build or runtime the tests use. In that case the download path breaks even though the copy itself is trivial. My.Computer.FileSystem is only a thin wrapper over the shared Microsoft.VisualBasic.FileIO.FileSystem class. So the simplest fix is to call FileIO.FileSystem.CopyFile directly with the same arguments. That keeps the progress and overwrite dialogs, the DoNothing cancel behaviour and the existing messages, and avoids rewriting the copy with File.Copy, which would lose those dialogs.

Other `My.Computer` uses elsewhere in the project still need a look. A test should open Playback, answer the folder dialog and message boxes with OK, and check that the file appears in the chosen folder and that "File download finish." is reported.